The wrapper class for BossState_ForcedRotation does not build. Its protected constructor and its static ConstructInstance factory fill a stack buffer of native pointers with values that come back as IntPtr. C# will not assign those to the buffer's void* slots without a conversion, so the compiler rejects each of these assignments. The same fault appears in the sibling boss-state wrappers. I want these wrappers to compile again with no change in what gets passed to the native runtime, so the boss states can be built and created from managed code.

Both members of BossState_ForcedRotation follow one pattern. Each allocates a three-slot buffer with stackalloc void*[3]. It fills the slots with the native forms of the arguments, casts the buffer to void** and hands it to il2cpp_runtime_invoke. For the constructor the slots hold the object pointer of fsm, the unboxed FSMIdentifier value and the object pointer of ctorArgs. For ConstructInstance the third slot holds a native string made from jsonCtorArgs by ManagedStringToIl2Cpp. Each helper that fills a slot returns IntPtr: Il2CppObjectBaseToPtr, il2cpp_object_unbox and ManagedStringToIl2Cpp.

That type mismatch is the cause. IntPtr converts to void* only explicitly, so assigning one straight into a void* element fails to compile. Nothing is wrong with the logic. The buffer layout, the argument order and the invoke call are all what they should be. The file simply needs the conversion written out, and the BossState_DecideMovementOrAttack and BossState_GuardianReadyForFinalHit wrappers carry the same assignments and need the same treatment.

I see a few ways to fix it. I could retype the buffer as stackalloc IntPtr[3] and keep the existing (void**) cast at the call. I could call ToPointer() on each value. Or I could put an explicit (void*) cast in front of each assigned expression. I'm choosing the cast. It leaves the buffer type and the invoke line untouched, and it keeps each assignment a one-token change. The surrounding code already converts freely between IntPtr and raw pointers with casts; the field getter in ActorAttachNode does this, for example. Using the same style in every affected wrapper keeps them uniform, so one rule covers them all. Retyping the buffer would also work, and it would touch fewer lines per method, but it would diverge from the other wrappers.

The cast is a reinterpretation of the same bits, so the edge cases behave exactly as before. A null fsm or ctorArgs probably still becomes a zero pointer through Il2CppObjectBaseToPtr and reaches the native side as null. A null stateId or transitionId still throws in Il2CppObjectBaseToPtrNotNull before any native call, as the comments in these methods say. A null jsonCtorArgs goes through ManagedStringToIl2Cpp unchanged; what that yields for null still needs a look, but the cast does not alter it. The instance pointer passed to il2cpp_runtime_invoke stays an IntPtr argument and needs no cast, and the same goes for the default(System.IntPtr) used for the static call.

Beyond the two boss-state siblings, other wrappers with IntPtr-to-void* stores into these argument buffers will probably hit the same error. GuardianReadyForFinalHit's DoOnEnter, for instance, fills a two-slot buffer with user and action. I'll apply the cast there too and rebuild to catch any remaining spots rather than assume the list is complete. Only the affected methods need to change; method-info pointer lookups and exception handling stay as they are.

For tests, the first check is that the project compiles. Beyond that, a test should pin down that the constructor and ConstructInstance still deliver the right values: an instance built with a given fsm and identifier should report them back from the native side. A null identifier should still raise the managed null-argument exception before any native call. A native exception should still surface through RaiseExceptionIfNecessary.